Several legacy social tests start the app with no server, and each one repeats the same boot steps. They reset the engine loop before they clear the local server address. During that gap, a thread left over from an earlier test can still reach a server, which makes these offline tests unreliable. Every offline test should start from a clean, serverless state, and all of them should share one correct start-up.

Right now, WithNoServerTheSaveLogButtonShowsTheDeviceLogFile and OfflineANewAccountsNameLeadsToItsPasswordWhichLogsTheLocalUserIn each run the same inline sequence. They call EngineLoop.Reset, set LocalServer.Address to null, register Player.Scenes, load the Persistent scene, and then assert that LoginManager and ReferenceManagerStart are up within 3000. A test in another file does nearly the same thing. The order is the problem. The address is still set while the reset happens, so a stray thread from an earlier test can get through to a server before the address is cleared. That would break the assumption that nothing answers.

Swapping the two lines in each copy would work, but the same mistake would come back in the next copy. I'd rather put one shared BootOffline helper next to the other helpers in the LegacyScenes class. It clears the address first, then resets, registers, loads, and waits, and it documents why the order matters. Each test then makes a single call. What follows the boot stays the same: the 30-frame wait, the clicks, and reading LoginManager.Instance. The useful checks remain what these tests already assert, that the login screen comes up offline and that the offline flows behave. The other file's test should switch to the same helper. Its local Boot() probably differs from this sequence, so it needs a look to confirm nothing else depended on it.